The code that watches for Windows DPI/scale-factor changes lives inside the MakeTextBigger WPF class. Yet the ribbon add-in also calls it as MakeTextBigger.WatchScaleFactor just to invalidate the ribbon when the scale changes. Scale-change tracking is a shared utility, not part of one control. It should be reachable from a general utilities home so any component can subscribe without depending on that WPF class.

Right now MakeTextBigger holds a private static ManagementEventWatcher and a public static WatchScaleFactor. On the first successful call it builds a WQL RegistryTreeChangeEvent query on the current user's WindowMetrics key under HKEY_USERS, found by SID. It starts the watcher and, on later calls, only adds the handler to EventArrived. If creation fails, Watcher stays null, a warning is logged, and the next call tries again. MakeTextBigger's constructor subscribes itself through this method. The ribbon code in the AddinRibbon namespace does so as well, which is why it calls into a WPF class for what is really a general service.

I plan to move the watcher field and WatchScaleFactor unchanged into ThemeUtils in AddinRibbon.Utils. That class already has a note about shared watchers that add the handler again on each call, so this fits the pattern there. MakeTextBigger and the ribbon will then both call ThemeUtils.WatchScaleFactor. Keeping one static field keeps the single-shared-watcher behaviour. The cost is that ThemeUtils needs the System.Management and System.Security.Principal usings, and that project needs the reference to System.Management; I still have to check that. I also have to search for any other MakeTextBigger.WatchScaleFactor callers. A test should check that two calls create only one watcher and attach both handlers, and that a failed creation is retried later.